The new-hero reveal after a battle can leave the UI buttons stuck. When the guild has no non-captain battle heroes to show, the reveal's finish callback never fires. When two of them share one model, the reveal throws. In both cases the buttons are never freed. The reveal should always finish exactly once, whatever heroes it is given, and then hand control back.

In UIBattleNewHero3DHandler.DisplayHero, each hero's model highAssetID maps to a stage object in a dictionary built with Add. Two heroes with the same model asset produce a duplicate key, and Add throws. Further on, the callback run after anim.PlayForward calls onAnimFinish inside the per-entry loop. So an empty hero list never calls it, and two entries would call it twice. The caller probably frees the buttons in that callback, which explains the stuck UI. I'll switch to indexer assignment so a repeated asset id just overwrites. That means only the later hero's stage object loads that model, which I'll note in a comment. Skipping duplicates or keying by slot index would also work, but both would change how loading works, and the indexer is the smallest fix. I'll move the onAnimFinish call out of the loop so it runs once whether the dictionary has zero, one or more entries.

The test builds a stage with an anim and two goHero children. It runs DisplayHero once with an empty list and once with two Grade_D heroes of table id 1001, steps frames, and asserts that the finish count is exactly 1 each time.